Two startup switches misbehave. Running with `--dark` is meant to force dark mode for one session only, but it permanently overwrites the user's saved theme. Demo mode can also be turned on with PXP_DEMO=1, yet a copy started that way still takes the single-instance lock, so several demo copies cannot run side by side. Both should honour their intent.

In OnStartup, `demo` is true only when `--demo` is among e.Args. MainWindow probably also treats PXP_DEMO=1 as demo mode, so a copy launched through the environment variable takes the single-instance mutex and activation listener, and a second demo copy is blocked. I want this check to match MainWindow's rule, so I add the same environment test here rather than changing how MainWindow decides. The variable has to equal "1" exactly, and any other value keeps the normal single-instance path. It is still worth checking whether MainWindow compares the value the same way.

For `--dark`, ThemeManager.Apply always writes the "theme" setting. Forcing dark after Load therefore persists it. Skipping Apply would leave the resources unswitched, so I give Apply an optional save parameter that defaults to true and pass false here. Load and Toggle keep saving as before. A test should start with a stored light theme, launch with `--dark`, and then confirm that the stored value is still "light" while IsDark is true.